The custom search combo boxes still use designer-default handler names such as comboBox1_TextUpdate and comboBox1_KeyDown. Those names point to a control that does not exist. Because the same names repeat across the search and country controls, the code is harder to read and search. I want the handlers named after the control that owns them. The existing test that calls them by name must keep working.

In the ComboBox_Search constructor, TextUpdate, KeyDown and SelectedIndexChanged are wired to private handlers. Only the SelectedIndexChanged handler is named after the class. The other two still carry the comboBox1_ prefix, which is left over from a designer form and says nothing about which control they serve. ComboBox_SearchCountry has the same problem, and it also reuses the name ComboBox_Search_SelectedIndexChanged, so a search for a handler name turns up the wrong class. I'll follow the pattern that ComboBox_Search_SelectedIndexChanged already sets and rename the handlers to ComboBox_Search_TextUpdate and ComboBox_Search_KeyDown. The country control gets a ComboBox_SearchCountry_ prefix on all three of its handlers. Behaviour should not change, because only the names and their subscriptions move.

The catch is that the handlers are private and the test reaches them by string through StandIn.Call. The compiler won't flag a stale name there, so the test strings have to be updated at the same time. Otherwise the test will probably fail when it tries to look up the method. The test should still show that typing "6109" filters the items down to the single matching entry and that Return selects "6109100010". Any other callers that use these names by reflection probably need a look as well.